When a .tdw3d page template contains a block reference that has been moved and rotated, opening it with ShowPageTemplate does not show the block where it was placed. The reference should come back with its full placement (position and rotation), and the block should sit relative to its base point. Templates with title blocks or symbols need this to look the same as when they were authored.

Entities in a template go through SeeEntityWriter for Write, Read and Clone. For a BlockReference, the transformation probably does not survive that path intact. Perhaps only the insertion point is stored, or the reference is rebuilt from its name and position, so the rotation (or the whole matrix) is lost. I still need to check exactly which fields are written. Rather than storing insertion point and angle separately and rebuilding from them, I would persist the full Transformation matrix. It round-trips exactly, and it also covers scaling or other transforms that an angle cannot express. The file reader is versioned, so the new data has to be written and read under a format version (the round-trip test reads with 51). Older files still need to load the old way. Clone must copy the matrix as well, not just rebuild the reference.

I want two tests. The first is a unit round trip through Write/Read and through Clone of a reference at (200, 50) turned π/2, comparing MatrixAsVectorByRow. The second is an end-to-end check: save a drawing whose block "Box" has base point (0, -12) and holds a path from (0,0) to (100,0) to (100,40), with the reference at (160, 50) turned 90°. After loading, the single entity's box should run from (108, 50) to (148, 150), so that offset, rotation and base point are all pinned down together.